Importing items from a spreadsheet does not reliably match existing item groups and categories, and importing suppliers has the same trouble with payment terms. Their lookups pass a filter that starts with its own "WHERE", which other callers of Open do not do. Each lookup should match on the stated fields so existing records are reused and new ones are created only when absent. Item import, the Help menu and toolbar windows, and the company/period switch also have no test coverage. A broken import or a wrong active period would go unnoticed.

The import forms look up related records with the table objects' Open method. In ItemImportForm, the group lookup passes "WHERE igcode = ... and igname = ..." and the category lookup passes "WHERE iccode = ... and icname = ...". In SupplierImportForm, the payment-term lookup passes "WHERE paytermdesc = ...". Other callers pass a bare condition, such as new Item().Open("itemname = '...'"). So Open probably adds the WHERE keyword itself. These three calls then produce a doubled keyword. The query likely fails or finds nothing, and the import would either error out or keep creating duplicate groups, categories and terms.

The fix is to drop the leading "WHERE" from those three filter strings and keep the rest. That includes the EscapeSql calls and the create-when-absent branch that follows. Changing Open to strip an optional WHERE would also work. But it would hide the inconsistency and put string sniffing into a shared method that every table uses. Making the callers match the convention everyone else follows is smaller and clearer. I should still check the rest of the project for any other Open call that carries its own WHERE.

Because import has no tests, I want one that drives ItemImportForm (opened as form 43) through btnUpload_Click. I will reach into the private dataGrid and fill it the way a user's sheet would look. Row 1 holds the column headers. Rows 2 and 3 hold the same item name, and row 3's code is changed to B2. The name gets a tick-based suffix so reruns do not collide. With all headers present, the name should end up saved. Row 3 should be rejected by CheckSaveDup, so no item with code B2 exists. On a second pass I replace the header at index 1, "B-Item Name", with "Name" and give the item a fresh name. That item must not be saved, and the first message after clearing Harness.Messages must start with "Warning". Since the grid carries group and category codes and names, this pass also exercises the corrected lookups.

While I am writing tests, I also want to cover windows MainForm opens through its own private handlers. Invoking aboutMenuItem_Click and customerButton_Click should each open an AboutForm2. Invoking userGuideMenuItem_Click should open an ExportForm. I find the new window by comparing Application.OpenForms before and after, and I check that nothing stopped with an error. The handlers are non-public, so a small reflection helper that invokes by name keeps these tests short.

The company/period switch deserves its own test because it changes global state. I show CompanyPeriodForm, select the company whose second column reads "1", and run lvwCompany_Click to load its periods. I reset UserProfile.yearid to 0 and call cmdSelectYear_Click with no period selected. It should only warn and leave yearid at 0. After selecting the first period, yearid should become 1, periodname should be "2024", and the users row for userid 1 should now hold yearid 1. I check that last part with a small row-count helper over SQLQuery.GetTable.

That test leaves the session on a different period, and later tests may depend on the original login state. So it ends by closing the form and calling Harness.LogIn to restore things. The menu test closes the window it opened, and the import test closes its form. That keeps open windows from leaking into the following cases.